Stopping a single relay test does not work reliably. If the page is reset, or a stop is asked for right after a single test starts, the running test can ignore the stop and carry on driving relays. Reset also marks the test as free while the old worker may still be running, so a second test can start on top of it. Leaving the page does not stop a running single test at all. A stop should always reach the running test. A new test should only become possible once the previous one has really finished. Leaving the page should end any single test in progress.

Today the single-test worker clears `StopSingleTestRequested` itself, in its DoWork handler on the background thread, after creating its communication object and casting the sender. The existing comment admits the problem: a stop set before that point, for example by `ResetTest`, is lost for the run. `ResetTest` also sets `IsFree = true` on both the single-test and auto-test lock objects without condition. So during a reset the stop flag gets raised, then cleared by a worker that is only just starting. Meanwhile the lock says "free", and the UI can start another `RunWorkerAsync` while the first worker is still busy. `UserControl_Unloaded` is empty, so leaving the page never signals the worker.

I'll move the reset of `StopSingleTestRequested` to the UI thread, just before `SingleTestWorker.RunWorkerAsync()` in the start path. Any stop raised after that point, whether by reset, unload, or a user action, stays raised until the worker sees it. I considered keeping the reset in the worker and adding a separate "cancel pending" check, but that only moves the race to another spot. Ordering on the UI thread removes it.

For the locks, `ResetTest` should free each one only when its worker is null or not `IsBusy`. Otherwise it should leave freeing to the completion handler. That handler probably already sets `IsFree`, but I still need to confirm it does so on every path, including cancellation and exceptions, or the lock could stay taken for good. The summary comment on `ResetTest` needs to say it frees only idle workers' locks. Unload should set the stop event. Tests should check three things: a stop set right after the start ends the run, reset during a busy test leaves the lock taken until completion, and unload signals the stop.